The boss-battle test for chapter 1's third battle (a vivex and the boss fury) only checks that the guard shield softens the boss's special and that the battle ends with the KO'd boss. It never checks the enemy AI's turn order. That order has rules: the special comes no sooner than the third enemy turn, then with one or two other turns between specials, and once no fodder is left the boss is the one that attacks. Any of these could break without the test noticing. The test should pin those rules down while still checking the guarded hit and the ending.

Today the test makes two passes of BattlePlayer.Play. The first pass waits until a NewGuardTarget exists and snapshots every live ranger's health into a dictionary. It then runs until EnemyTurn_Special.Instance._state reaches MoveCompleted and checks that each ranger lost between 1 and 76 points, scaled by GlobalVariables.hp_ranger. The second pass runs until "EndScreen3(Clone)" appears. The checks on fury's death, its death effect and the empty _bossEnemies follow after that. Nothing in this flow looks at which enemy acts on which turn, so the AI's pacing rules have no coverage.

To cover them I need a record of every enemy turn from start to finish. That means one pass instead of two, with a single predicate that watches both turn kinds all the way to the end screen. I detect a turn starting on the rising edge of _chosenMove, when it goes from null to non-null, on EnemyTurn_Normal.Instance and EnemyTurn_Special.Instance. Two booleans hold last frame's state so each turn is logged once, not on every frame it stays active. A normal turn records battle.GetChosenEnemy().name, with a "!" suffix when battle._foderEnemies is empty. A special turn records "S". I keep the 60 * 400 frame budget the old second pass had. Whether that budget is enough now that one pass does all the work probably needs a look, since the earlier pass had its own 60 * 300.

The guarded-hit check moves too. I snapshot ranger health when the special turn starts, and measure the loss on the falling edge, when the special's _chosenMove goes back to null. guardedHit starting at -1 makes sure only the first special is measured. I use the largest loss across rangers, so the bound of 1 to 76 still means no ranger took a full unguarded hit of at least 76.5. Starting the snapshot at the special's start instead of at the guard target's appearance is, I think, tighter, because health is then measured right before the move. I assume the shield appears inside that window; that still needs a look.

For the rules, I join the turns with spaces and assert against that one string. "S" must appear, at index 2 or later, which means at least two enemy turns come before the first special. A regex rejects "S S", two specials in a row, and also rejects an S followed by three non-S turns, which would mean too many turns between specials. That pattern also matches three ordinary turns after the last special with nothing further, if the battle runs that long. I'll accept that as a tighter pacing check but keep it in mind if the test turns out flaky. Every entry ending in "!" must equal "fury!", meaning once the fodder is gone only the boss attacks. The joined sequence goes in as the message on the index assertion so a failure shows the order.

The edge-detection flags are updated after both checks on every frame. This matters for the case where a normal turn hands off straight to a special: each still registers its own edge.

The final assertions stay the same: the boss is dead, its death effect has fired, and the boss list is empty. I also rename the test and rewrite its comment so both describe the AI rules it now checks.